A trigger for a route like "/lineas/?/cantidad" currently fires for paths that only contain that route: "/lineas/12/cantidades", "/otras/lineas/12/cantidad", or "/axb" for "/a.b". Triggers should fire only for paths that fully match the declared route, reading dots and similar characters literally.

Right now `SeDisparaPor` turns the declared route into a regex by replacing each "/?" with "/\d+". It then calls `Regex.IsMatch` against `Path`, and against `From` for move and copy. The rest of the route is never escaped and the pattern is not anchored. So a dot matches any character, and the route can match anywhere inside a longer path. The fix is to run `Regex.Escape` on the route before substituting. Escape turns "?" into "\?", so the placeholder to look for is now a slash, a backslash and a question mark, and `patron` has to match that escaped form. Then I wrap the result in ^ and $ so the whole path must match. Both the `ruta` and the `origen` checks need this.

Tighter matching also shows a problem elsewhere. `ParcheadorMultiple` can give one operation to two overlapping triggers, such as "/a/?" and "/a/0". It should track which operations and slots are already used. Tests should cover extra suffixes and prefixes, a literal dot, a `From` with a trailing segment, and the overlapping pair.